Several names in the event and UI code are misleading or meaningless. The field on the shoot-point event is called `hurtType` even though it holds an `EnemySite` (where the enemy was hit), and there are locals and parameters such as `evt1`, `i`, `str` and `tag`. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The dispatcher loop pulls each `OnEvent` out of `evtList` into a local named `evt1`, which reads like a second event rather than the listener being invoked. `EnemyBeShootPointEvent` stores its `EnemySite` argument in a public field called `hurtType`, so readers expect a damage category when it is really a body location. I'm renaming the local to `listener` and the field to `enemySite`. I'm keeping the constructor parameter `type` as it is. The bound re-check before indexing and the null check on the listener stay exactly as they are.

Because `hurtType` is public, every reader has to move with it. The `EnemyBeShootPoint` listener in `GamePanel` reads that field, so it needs updating. In the same pass I'll clean up that class's similar names: `ShowHitEnemyEffect`'s parameter, `ShowTalkPanel(i, str)` becomes `id` and `key`, and `OpenDoorEvent(tag)` becomes `isOpen`. Any other references to `hurtType` elsewhere in the project still need a search. This is a pure rename, so a good check is that the project compiles and that hitting an enemy still shows the same effect for each site.